The TeeChart interop wrapper does not build. Every event-handler delegate for the chart events (ITChartEvents_On…EventHandler) carries a type-library "hidden" flag as well as ComVisible(false), and the compiler rejects that flag on a delegate, so the assembly fails before anything else can be checked. The chart-grid click handler has the same problem. The delegates should compile with their signatures unchanged and still stay out of any exported type library, so COM clients only see the ITChartEvents members. The doc comment should say accurately what keeps them out.

Each ITChartEvents_*EventHandler delegate in this file is declared with two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The order is inconsistent, and some delegates list the TypeLibType attribute first. The summary comment at the top explains the intent: ComVisible(false) together with FHidden keeps these types out of an exported type library. The parameter lists carry the real contract with the control: In/Out markers on the ref parameters, BStr marshalling for LabelText and LegendText, and the OLE_COLOR alias on LevelColor. None of that is the problem.

The problem is the TypeLibType attribute itself. As far as I know, its AttributeUsage allows classes, interfaces, enums and structs but not delegates. The compiler therefore reports that the attribute is not valid on this kind of declaration, once for every delegate. The same attribute on IChartGridEvents_OnClickEventHandler in the grid events file fails the same way, so that one has to go too, or the build still breaks.

One fix the code seems to suggest is to keep hiding the types some other way, for example by turning the delegates into hidden interfaces, or by moving the flag to a containing type. Both would change public types that the Ax wrapper and the event plumbing consume, and they buy nothing. ComVisible(false) already excludes a type from type-library export completely. FHidden only affects how a type that is exported gets shown in object browsers. Once the type is not exported at all, the flag has no effect. The smallest correct change is to drop the TypeLibType attribute from every delegate, keep ComVisible(false) as it is, and reword the summary comment so it credits ComVisible(false) alone. The other doc comments on individual delegates describe in/out semantics and stay as they are.

The edge cases are mostly about leaving things alone. I must not touch any parameter attribute, because the In/Out and MarshalAs settings decide whether the control reads back values such as StopRetrieve, Accept, the legend rectangle edges and MoreLabels. Removing an attribute line by mistake there would compile but quietly break the write-back. The attribute order differs from one delegate to the next, so I remove by attribute name and not by position. TypeLibType on the ComImport interfaces stays, since it is valid there and means something: the new interface declarations use TypeLibType(4160).

Beyond this file, I need to search the project for any other delegate that carries TypeLibType or TypeLibTypeAttribute, in either the fully qualified or the short form. The grid events file is one such place. Others may exist among files I have not examined yet, and I should look rather than assume. The wider build also depends on the newly declared interfaces and the reworked AxTChart host, but those are separate from this attribute fix.

To verify, the first check is simply that the assembly compiles with no attribute-target errors. Beyond that, a reflection test over the TeeChart namespace should confirm that every type deriving from MulticastDelegate has ComVisible(false) and no TypeLibTypeAttribute. It should also pin one or two representative signatures so a later cleanup cannot silently drop marshalling: OnGetAxisLabel's LabelText should be ref string with BStr, and OnDragOver's Accept should be ref bool marked In and Out. If type-library export is part of the build, the exported library should contain no entries for these delegates.